The fishing job tests reach into the game in ways a player never could. They open and close the rod equip window with direct method sends. They also stop at the clear screen without ever pressing its OK button.

The tests should drive these flows by tapping the on-screen buttons, the way a player would:
- open the tackle window with its button;
- pick a rod;
- close it with the back button;
- dismiss the clear screen so the first-clear coin reward is paid.

Taps on buttons that are locked or have no hit area must fail.

Right now the tackle-window test opens the window with "send TackleEquipWindow startButtonAnimation" and closes it with a send of startTackleEquipButtonCloseAnimation. Those calls bypass any button. The clear test stops once ClearGUI is active and the star count and clear total check out. Nothing presses OK, so the first-clear coin payout is never exercised.

Because the host's tap now presses the finger down at the button's screen position and refuses buttons that are not Touchable, the scene setup has to give buttons colliders. It also has to add open and back buttons for the equip windows. Otherwise these real taps would fail.

In the tackle test I tap TackleOpenButton and wait half a second, since the close button appears only after the opening animation ends. A locked rod, Icon_2, must throw CommandException. Icon_1 is selectable. After tapping TackleBackButton and waiting, the window's mState should read "Close". The existing save check afterwards then confirms the choice persisted.

For the clear test I wait two seconds for the bounce-and-spin effect and then tap mOkButton. The test should pin down three things:
- getMissionFastClearCoinNum for the mission is positive, so the check means something;
- PlayerMoney rises by exactly that amount over its value before the tap;
- ClearGUI is no longer active.

The timings are guesses against the animation lengths set up in the scene. If they turn out too short, the taps will fail loudly rather than pass silently.